When an NPC gets its model, main weapon and vice weapon names before it is initialized, only the main weapon appears once the avatar loads. The vice (off-hand) weapon is silently missing. Both weapons that were named before init should show up, so that pre-configured NPCs look right without setting the names again afterwards.

At init, EntityAvatarComponent replays the properties that might already be set: it calls OnModelNameChanged for ModelName, OnModelMeshNameChanged for ModelMeshName and OnWeaponNameChanged for MainWeaponName, each with a null old value and the current property value. ViceWeaponName is not replayed, so a value stored before init probably reaches the avatar only if the property changes again later. The fix is to replay ViceWeaponName through the same OnWeaponNameChanged path, next to the main weapon. That handler already takes the property name, so it probably picks the body part from it. I still need to check that it maps ViceWeaponName to the vice slot and handles a null value, as it must for MainWeaponName.

For the test I create an NPC and pre-init it. I set ModelName to "jianshinan", MainWeaponName to "jian40" and ViceWeaponName to "fazhang50", then init it and run the world for a second so the loads finish. I then assert that the avatar exists and that the objects in the MainWeapon and ViceWeapon parts carry those names.